In ChangeEncodingEvent, the local variable that holds the encoded or decoded result is named "newymccharlie". The name says nothing about what the variable holds, so anyone reading or maintaining the encoding switch has to work out its purpose from context. I want the variable to have a plain, descriptive name that makes clear it holds the converted text. The change should be readable and behave exactly as before: every encoding option, the URL-encode fallback message and the default case must work the same way.

ChangeEncodingEvent switches on cboEncoding.Value and fills one local string with the result of the selected transform. The options are Base64 encode or decode, the safe, full or decode URL variants, ROT with spnRotValue.Value, MD5 and SHA1. It then assigns that string to Destination.Text. The URL Encode branch catches System.FormatException and substitutes "[Not URL Encoded]". The default branch reuses Destination.Text, so the destination stays as it was. The only problem is the name of that local, "newymccharlie". The name is unclear and hides the fact that it is simply the converted output.

I am renaming it to "converted" and leaving the structure alone. I could also return early from each case or assign Destination.Text directly in each case, which would remove the variable entirely. But that would touch the try/catch and the default branch, which are both part of the logic. A rename keeps the change free of behavioural risk. The variable is declared inside this method and used only in it, so every use is within this one switch and the final assignment. I must replace all of them, and nothing outside the method needs to change.

No behaviour changes, so tests only need to confirm that nothing regressed. Each combo label should still produce the same Destination.Text for a given Source.Text. A URL Encode input that throws FormatException should still yield "[Not URL Encoded]". An unmatched selection should still leave Destination.Text unchanged.